Warriors in battle have no shield value today. The server already sends a current and a maximum shield for each warrior, but the client drops them, so nothing in the battle model or the UI can show or use a shield. We need the warrior state to carry current and maximum shield from the server data, and to keep it correct when a warrior is reset or its stats are refreshed mid-battle.

Right now Warrior.Stats holds HPMax and HPInitial, and the warrior exposes HPCurrent. Reset() restores HPCurrent and the other runtime values from InitialStats, and the stats-update path near line 631 copies Wait, Wait2, HPMax, ActionPoints and the rest from updatedStats. Shield is absent from every one of these places. The parser reads tags such as "hp" and "hp0" into Stats, so I'll add "shield" and "shield0" next to them, reading into new Shield and ShieldMax fields. Pairing current with max this way does not follow the existing hp/hp0 naming, where "hp" holds the max. The read-only view interface also needs the two getters so views can draw the value.

On the warrior I'll add Shield and ShieldMax with private setters, just like HPCurrent, and assign them in both Reset() and the update path. If I left them out of the update path, a shield would stay stale after a mid-battle refresh. If a message lacks the tags, the fields should stay at their defaults, which is probably zero. A test should parse a payload that has both tags and check that Reset and the update carry the values through. It should also parse one without the tags and check that the shield is zero.